Running the 2011 事业 work-allowance conversion (ShenZhiGongZuoJinTie_SY201111) twice for the same employee should leave the same rows in [Ext_2011事业管理津贴套改信息]. Today a re-run may pile rows on top of the earlier ones, so the stored conversion history ends up wrong.

As the test stands, it runs ShenZhiGongZuoJinTie_SY201111.Execute once for emp_id 203. It then checks the returned name "孙丽" and the concatenated xh|gwdy|rznx|gzxjt rows, ordered by sort_index. A single run never shows what happens when the conversion is done again. Re-running is normal when data gets corrected, and if the rows are appended rather than replaced, the history comes out doubled or with its sort_index values shifted. The fix itself lives in the conversion code, which probably has to clear the employee's existing rows before writing new ones. I still need to check how it assigns sort_index.

For the test, I call Execute twice in a row with the same name ref and context, and leave the expected string exactly as it is: three rows, 0|08|10|300;1|08|8|280;2|09|15|300. That fixes both the row count and the xh numbering after a second pass, and it confirms the returned name still comes back as "孙丽".